The title icon on the BranoVia WindowsForm frame never shows up. Setting Title_Icon has no visible effect, because the title bar paints solid over it. The icon should appear in the top-left of the title band, and a test should catch it if it disappears again.

The paint routine draws s_Title_Icon at X + s_Border_Width, Y + s_Border_Width. After that it fills the title rectangle (X+1, Y+1, Width-2, H) with s_BorderColor. That fill covers the icon completely, so the icon is drawn and then painted over. The fix is ordering, not geometry. I move the DrawIcon call after the border and client fills, and leave the outline last. I won't shrink the title fill around the icon: that would leave a hole when no icon is set and would tie the fill to the icon size. While I'm in that code I'll also wrap each gradient brush in using, so the brushes get disposed.

For the test, I extend the existing frame test instead of adding a new one, and rename it to match. It sets a solid blue 16×16 icon and renders the frame with DrawToBitmap. It then checks that the pixel at BorderWidth + 8 on both axes is blue. That point is probably the icon's centre, assuming BorderWidth reflects s_Border_Width, and it sits well clear of the outline and the close area.